The dormant account report method takes its parameter object under a misspelled name, vDordantAccountParam. Across the report and service code, parameter and local names are misspelled or copied from unrelated reports, which makes the code harder to read and search. Each name should match what it holds, with behaviour unchanged.

Today getDormantAccountReport takes a DormantAccountParamReport named vDordantAccountParam. It passes that object to Report together with bllDormantAccount.Dormant and a filter template that appends " AND NISINS > 0" when vflag is set, then " ORDER BY CCLIENTBOID". It also passes DTODATE.Date plus one day and DFROMDATE.Date. The only problem is the typo, which makes searches for "Dormant" miss the parameter. Related methods have the same kind of flaw: vmodDebitorParam in the holding pattern report and vmodInstruction in the UCC and remat registers. So I'm fixing all of these together rather than leaving a scattered set of misnomers.

The new name is vDormantAccountParam, spelled correctly and mirroring the type. It replaces every use in the body: the Report argument and both date expressions. The query text, the flag handling and the date arithmetic stay exactly the same. C# callers bind by position, so nothing breaks unless some caller uses a named argument. That still needs a search. The existing report output should stay byte-for-byte identical, with and without the flag.